The mask level no longer builds against the current asset manager and widget APIs. It stores the asset-manager bundle lookups in a hint-panel variable and triggers the sound through a member with an unclear name. It also treats the icon's image path and source as method calls. The level should compile again, play its cues through the bundle, and refresh icon images as before.

There are two bundle lookups in MaskGameLevel: one at the end of the exhausted-cover handling, and one after a tapped cover is disabled with SetEnabledOverride(false). Each declares the result of AssetManager.Instance.GetBundle as a HintPanel, null-checks it, and then calls brm on it with a string-table key. HintPanel is a Forms widget, so it is probably the wrong type for a sound bundle. I'll let the variable take whatever type GetBundle actually returns and call the bundle's play method with the same key. Casting back to HintPanel would only hide the mismatch. The null checks stay, so a missing bundle is still skipped quietly.

The icon refresh has the same kind of problem. It calls ImagePath(...) and ImageSource(null) as if they were methods, but they are settable properties on the widget. The sibling forms are being moved to property access in the same way, for example TimeScale2, IsSaving2 and PulseAnimation.ImagePath. The logic doesn't change. An icon tagged with a CollisionMask gets that mask's GetOnEnterName as its path. An icon with no cover gets an empty path and a null source, so no stale image is left.

A test should pin down three things. Tapping a cover plays the cue only when the bundle exists. A tagged icon shows its cover's on-enter name. An untagged icon ends up with an empty path and no source.